The modal prompt's input handling is hard to read. It imports the whole Rewired namespace, which also has a type called Player, so the game's own Player has to be spelled out with its full namespace. I'd like `Player` here to plainly mean the game's player and anything from Rewired to be named explicitly, matching the other UI files. Behaviour must not change.

When the prompt turns its modal behaviour on or off, it picks an input player in a fixed order: `ControllingPlayer?.Input`, then the primary player's input, then `ReInput.players.SystemPlayer`. On that player it switches maps. Enabling turns every map off and then turns the UI menu maps back on. Disabling turns all maps on and then switches the UI menu category off. Because `using Rewired;` brings in Rewired's own `Player` alongside `ReInput`, the fallback is written as `MelbeTiaGames.Sparklite.UI.Player.Primary`. The input player is already declared as `Rewired.Player`, so the only thing the import provides is the bare `ReInput`.

I'll drop the import, write `Rewired.ReInput.players.SystemPlayer` in full, and shorten the fallback to `Player.Primary`, which then can only mean the game's type. The other option is to keep the import and add an alias, but that keeps two `Player` names in scope and keeps the confusion. The other UI file that loses the same import and the debug menu's shortened `SparkliteDebug` references follow the same cleanup. I still need to check that no other bare Rewired type in this file relied on the import. A test should confirm the fallback order is unchanged and that both map toggles behave exactly as they do now.